Several scripts use placeholder names that hide what a value means. In GravityTrap, offset and offset2 give no hint which axis of the texture offset each one drives. The scripts should read clearly so maintainers can follow them, with no change in behaviour.

In GravityTrap's Update, two floats each drift by Random.Range(-0.2f, 0.2f) every frame and then feed SetTextureOffset on "_MainTex". The problem is that offset2 goes into the x slot and offset into the y slot, so the numbering runs against the axis order. That mismatch is easy to misread. I'm renaming them to textureOffsetX and textureOffsetY so each name states both its purpose and its axis, and the Vector2 construction then reads in the natural x, y order. I'm not folding them into a single Vector2 field, because that would change the code's shape, and this is meant to be a pure rename.

The random walk, its range and the material call stay exactly as they are. Both fields are private, so probably nothing outside the class refers to them, but I'll search the project to confirm. The same cleanup goes into the other scripts: magger becomes meshChoice, position2 becomes screenPosition, and array and vector get meaningful names. A test only needs to confirm that the project compiles and that the trap's texture still jitters.